Scrolling on this form misbehaves. Page Up/Page Down from a text editor only scroll the form when the scroll state 2 is reported, which is probably the wrong one. A mouse wheel event the frame decides to handle is still treated as unhandled afterwards. Both should scroll the form once, cleanly.

In the key handler, the branch that scrolls the form for Keys.Next and its counterpart is guarded by GetScrollState(2). It then adjusts AutoScrollPosition by 50 when the active control's parent is an UltraTextEditor. The value 2 probably queries a state other than the one that tells whether the form can scroll, so the branch fires when it should not, or not when it should. I want to pass 4 instead. The 50-pixel step and the UltraTextEditor check stay as they are. I should still check GetScrollState's definition to confirm what 4 means.

In the mouse handler, blnScrollFrameScroll starts out meaning the frame should scroll. It is cleared when the pointer lies inside rctResult. Nothing marks the event as consumed, so default processing probably still runs and the wheel acts twice or reaches another control. I set Handled on HandledMouseEventArgs only when the flag is still true, and use an `is` check because plain MouseEventArgs has no Handled property. A test should confirm a wheel over the frame scrolls it once, and a wheel inside rctResult is left unhandled.